When a skill slot in the hub switches from an upgraded skill to one that has never been upgraded, its level label keeps the previous skill's text, for example "LV.2" instead of "LV.1". The slot should always show the level of the skill it currently holds, so players see correct levels.

In Equipped, the level-display branch sets `lv` to 1 and then reads the saved string "PlayerSkiLevel". If that string is empty, the else branch writes "LV.1". If saved levels exist but none of them matches this slot's skill, nothing writes the label, and `m_lv.Text` keeps whatever the previous skill left there. That breaks on a re-enable after a different skill takes the slot. The simplest fix is to write "LV.1" right after `lv = 1`, before any lookup, so a matching entry overwrites it and a miss leaves the correct default. I would rather do that than add a "no match" flag after the parse loop. The existing else branch stays, but its comment should say it covers the case of no saved levels at all.

The test should pin down exactly this sequence. It saves Fireball (90002002) at level 2 and puts 90002001 in slot 0. On first activation it checks that the label reads "LV.2". Then it moves Heal (90003001), which has no saved level, into the slot, toggles the object off and on, and expects "LV.1". It should also assert that `EngineHost.Exceptions` stays empty.